The StatefullParticle pipeline identifies its parameters only by the integer slot numbers that GetParameterSlot returns from a string switch. Code that sets parameters has no named way to refer to those slots. It has to hard-code bare integers, which are easy to get wrong and go stale silently when the order changes. Give each slot a readable name that matches the order GetParameterSlot uses.

Today StatefullParticleFactory.GetParameterSlot maps a parameter name string to an integer slot. Whatever later consumes that slot, probably the instance's parameter setter, has to know what each integer means. The BaseGround pipeline is gaining a public enum for the same purpose, so I'm doing the equivalent here. I'll add an internal enum, ParameterMapping, nested in the factory. It lists the slots in the order GetParameterSlot hands them out: WORLD_2_VIEW_Z, WORLD_2_CLIP, SCALE, COLOR, and so on through DEPTH_WRITE. I'm keeping it internal and nested rather than public and top-level, because the slots are an implementation detail of this factory.

The main risk is ordering. The enum's implicit values must line up exactly with the integers the switch returns. Whether it starts at zero, and whether every one of the 22 names has a matching case, still needs checking against the switch body. A test should loop over every ParameterMapping value, feed the matching parameter name to GetParameterSlot, and assert that the returned slot equals the enum's integer value. That catches future reorderings. The code that sets the parameters should then switch on the enum instead of on literals.